When someone opening a deposit goes back to edit the document after the "Next" step, while it is still waiting for confirmation, the bank should not open any deposit yet. Editing should return the user to the form with its initial data. Exactly one new product should appear, and only when the user finally confirms. Today an edit before confirmation probably opens a deposit too early or returns no form. This risks deposits the user never agreed to.

The pay service runs the deposit-opening flow as Start, then Next, which yields a document waiting for confirmation ("Подтвердить"), then Confirm. The Edit path on a document at that stage probably does not take the user back to the form cleanly. It may return no InitialData, or the server-side bank may already have created the deposit before Confirm runs. That contradicts the idea that nothing exists until the user confirms. I still need to check how Edit is handled both in the service and in the test bank server before I decide where the fix goes. The cleanest rule is that editing only rebuilds the form and never commits. Adding a guard in the UI instead would leave the service wrong for any other caller.

The test should go through the real path. It loads DepositOpeningViewModel, picks the "Пополняй" deposit, sets StartSum to 20000, builds PayParameters with AccountOpeningParams, then calls Start, Next and Edit. After Edit it asserts that InitialData is present and that the product count is unchanged. It then runs Next and Confirm on the edited document and asserts success, with the count going up by exactly one. That also catches a double creation caused by editing.